Right now the game drops straight into the stage the moment the map loads, and nothing happens when it ends. Running out of time or reaching the goal leaves you in the same running stage with no feedback and no way to start again. I want a proper flow. There should be a title screen that waits for Enter. Running out of time should show a time-up banner, then a darkened game-over screen where you pick retry or return to the title. Reaching the goal should show a clear screen. A retry has to restart the stage cleanly.

Today the gamemode enum has only MainGame, and the constructor sets it. StageLoad stores the map and calls StageInit right away, so loading a stage also starts it. Update's switch has one case, which runs MainGame(key). MainGame moves things and ticks time.time(), but it never looks at time.timeUP or at how close the player is to GoalPos. Draw only calls StageRender. Nothing ever moves the game out of MainGame.

I'll add Title, TimeUp, GameOver and StageClear to the enum and start in Title. StageLoad should only store the map. StageInit becomes the one place a run begins: at its end it calls over.InitGameOver() and sets ModeTipe to MainGame. That way both Enter on the title and "retry" on the game-over screen go through the same reset. The fields this needs on the game-over object are Alpha, TimeUp_pos, Wait_Count, NowPos, Brace and Select, and I need to check they all exist with those names. The tests expect the clock to be back at TIME_MAX and the blocks back at their start after a retry. I still need to confirm that StageInit already rebuilds the blocks and restarts the timer, and not only the LoadContent path that does `time = new Time()`.

Menu input needs edge detection. Otherwise a single held Enter would start a stage and skip straight through any screen that also reacts to Enter. I'll keep the previous frame's KeyboardState in oldKey and assign it at the very end of Update. A small Push helper will return true only when a key is down now and was up last frame. MainGame keeps reading the raw state, because movement is meant to be held.

At the end of MainGame I'll check time.timeUP first, then the goal distance against def.BLOCK_CHIP. If the clock hits zero on the same frame the player reaches the goal, the time-up wins. The TimeUp mode no longer calls MainGame, so the player freezes. It slides time.TimeUp_Pos left by 10 while its X is above 200, and once time.Wait_Count goes past 120 it moves to GameOver. GameOver raises Alpha by 4 while it is under 160 and slides its own banner the same way. It ignores keys until its Wait_Count reaches 60, so a key pressed during the fade can't pick an option by accident. After that, Left selects Brace[0] (retry) and Right selects Brace[1] (title). Enter either calls StageInit or returns to Title. StageClear simply waits for Enter and goes to Title.

In Draw I'll skip StageRender on the title. I'll draw the overlays inside one sprite Begin/End using source rectangles from Rect, since the texture holds the title, time-up, clear, the two choices, the brace and a patch used as the darkening cover. The cover is stretched over view.Bounds and tinted with over.Alpha.

Some tests need updating. Their stage helper has to go through the title: set Title, step once so oldKey is up, then step with Enter. Maps with no goal tile will probably put GoalPos near the player and clear the stage at once, so the existing maps should gain a goal, probably '7'. The new tests should pin down several things. The first mode is Title, and Enter leads to MainGame with a full clock. Time-up freezes the player and moves the banner. The game-over keys are dead for the wait period and then work. Right plus Enter returns to the title. Retry resets the clock, the timeUP flag, the block positions, the alpha and the player's velocity.